The quick connectivity check treats a machine as online whenever WinINet sets its OFFLINE flag. An offline workstation therefore passes the check. Network-gated features then proceed and fail later with confusing errors, when they should stop at once. The quick check should count a WinINet connection only when the OFFLINE flag is absent. Separately, the ping used by the full check should not leak resources.

Right now SimpleInternetCheckWithFallback returns true if InternetGetConnectedState succeeds, or if the flags carry INTERNET_CONNECTION_OFFLINE, and only otherwise falls back to IsInternetAvailable. The OFFLINE clause is the bug. The flag means WinINet considers the system offline, yet the code takes it as proof of connectivity and skips the slower check. The intended rule is a reported connection without the OFFLINE flag. So I need a negated HasFlag joined with && to the state call, and I keep the fallback after ||. Precedence binds && first, which gives the right grouping. The comment above it needs to say the same thing. One edge case: if WinINet reports nothing but the full check succeeds, the result is still true, so the slower path still rescues a machine that is really online.

In PingLoadBalancer the Ping object is never disposed. I'll wrap it in a using block and leave the logic unchanged. A test could pin down that an OFFLINE-flagged state falls through to the full check rather than short-circuiting to true. Since InternetGetConnectedState is a native call, that probably needs some kind of seam.